This code is cluttered with needless conversions and casts: values that already have the right type are converted to strings and back, or cast to a type they already satisfy. Besides being noisy, some of these round-trips narrow numbers, so a row count kept as a 16-bit integer would fail on a large table. I want these redundant conversions cleaned up without changing behaviour.

In the bank transaction insert, `@FixDate` is filled by running `FixDate` through `Convert.ToDateTime` before calling `ToShortDateString()`. `FixDate` is already a `DateTime`, so the conversion does nothing and I can call `ToShortDateString()` on it directly. The stored string stays the same. `TransDate` also goes through `Convert.ToDateTime`. I leave it alone because it is probably not a `DateTime` yet, and that is worth a look before anyone touches it. In the stock insert, `TableRowCount` comes from `Rows.Count.ToString()` fed back through `Convert.ToInt16`. That is a wasted string round-trip and a real hazard: a table with more rows than `Int16` can hold makes the conversion throw before the loop starts. Using `Rows.Count` as an `Int32` matches the `int` loop index and removes that limit.

The same cleanup applies across the project. Other places use the `Rows.Count.ToString()` pattern, for example `CalcAmount`. Many `(object)` and `(Control)` casts are redundant when passing values to `AddWithValue` or `Controls.Add`. There is a `Convert.ToDouble` wrapped around a value that is already a double, and a `GallaRex.global` qualification inside the `GallaRex` namespace that is not needed. Each edit must keep overload resolution and results the same. A test should check that the formatted FixDate string is unchanged, and that the stock insert loop handles every row of the first table, including a table with more than 32767 rows.